The dialog for building an ordered list of labelled file paths is tied to raster files and cannot exchange data with the code that opens it. Its Browse filter is fixed to BIL and image files. A caller cannot open it already filled from a list file or from rows it already holds. After the dialog closes, the caller cannot read back the list or the list file name. I want a general list-builder dialog that other tools can reuse. The caller should be able to seed it, choose the file filter, and read the result after OK. Cancel should hand back what the dialog started with.

Right now frmRasterFileListBuilder keeps its rows only in ListView1 and in the private imagesarray. Row 1 of imagesarray holds the labels and row 2 the paths, one column per file. The Load handler only sets column widths and makes cmbFixRowNames default to numbering. The open-list handler parses the file inline. It clears the view, then splits each line on commas, keeps the first two fields, and fills both imagesarray and the ListView. btnOK just sets DialogResult and closes. So anything the user builds stays inside the form unless they save it to a file, and the Browse filter always offers BIL and Windisp images.

Other tools that need a list of grids or files could use this dialog too. For that the class needs a neutral name, frmListBuilder. It also needs public fields the caller sets before showing it: OpenWithFile, OpenWithArray and FilesFilter. And it needs fields the caller reads afterwards: filename and listarray. Public fields match how other forms in the project take settings, such as ConvertType or UseSampleBilFile on the vector import form, so I keep that style rather than adding a constructor or properties. listarray uses the same layout as imagesarray: row 1 labels, row 2 paths, columns from 0. That keeps the result in line with what list files load into.

To avoid two copies of the display code, I'll pull the ListView filling into ShowList. It takes an array in that layout and treats Nothing as an empty list. The file loader becomes LoadListFile. It hands parsing to LoadListFileToArray and then calls ShowList. I still need to check that this helper handles lines the way the inline loop did: the first two comma fields, and a line with no comma failing. ListToArray does the reverse and reads the view back into the array. It returns Nothing for an empty list, so callers can test IsNothing instead of checking for a zero-width array.

Load decides the starting state. If OpenWithArray is set, it wins over OpenWithFile. Otherwise the file is loaded only if its name is non-empty and the file exists, and a missing file is silently ignored rather than raising an error. At the end of Load I capture filename and listarray from the view. Because of that, Cancel, or closing the window without OK, leaves the caller holding exactly what the dialog opened with. btnOK captures them again from the current text box and view. An empty FilesFilter keeps the old BIL/Windisp/All filter, so existing raster use behaves as before.

The rename has to reach every caller and the designer half of the form. I still need to check what else refers to frmRasterFileListBuilder, and update anything that relied on the fixed filter. Seeding from an array does not set txtImageListFile. In that case filename comes back as whatever the box holds, probably empty until the user saves or opens a file.

A test should cover several cases. Seeding with an array shows one row per column, with the label first and the path second. Setting both array and file gives the array. A nonexistent OpenWithFile opens an empty list. Cancel returns the initial filename and listarray even after edits. OK returns the edited rows and the shown file name. An empty list returns Nothing. A custom FilesFilter reaches the open dialog, and the default stays when none is given.